The admin web tests for the transport vehicle and trailer create screens still expect the brand-to-model cascading dropdown to be marked with a `data-depends` attribute. The create forms now mark the dependent dropdown with `data-parent` pointing at the brand field (`VehicleBrandId` on the vehicle form, `BrandId` on the trailer form). The tests should check for the markup the pages actually render, so they pass when the cascade is wired correctly and fail when it is not.

These tests sign in as admin and fetch `/TransportVehicle/Create` and `/Trailer/Create`. They assert that the HTML contains `data-depends="VehicleBrandId"` and `data-depends="BrandId"`. The cascading model dropdown on those pages now declares its parent through a `data-parent` attribute, so the two string assertions are out of date. The rest of each test creates a brand and a model through the `/Vehicle` insert endpoints and then goes on with the vehicle or trailer. That part does not depend on this attribute, and I leave it alone.

The fix is to change both `Assert.Contains` checks to look for `data-parent=` with the same field names. I keep the attribute value in each check, not just the attribute name. That way the test still confirms the model dropdown is tied to the correct brand field on each form: `VehicleBrandId` for vehicles and `BrandId` for trailers. I could also assert that `data-depends` is absent, but the tests currently only look for positive markup, and a stale attribute would be harmless, so I don't add that.

Other views or tests may still use the old attribute name, and the client script that reads it probably needs to match. Those need a look before I call this done.